The test classes for the room and home scenes are named RoomJobTests and HomeJobTests, and their summaries call them "the work of" the scene. That wording is misleading and inconsistent with what they test. They should be named and described simply by the scene they exercise.

RoomJobTests drives the 2004 room scenario: every 0.5 seconds 路人甲 (level 12, col 1) says “你好” and 路人乙 (level 3, col 2) says “666”. Its summary opens with "房间场景的工作". The home and browsing tests have the same shape: the class is HomeJobTests and the comment says "首页和浏览的工作". The "Job" suffix and the "的工作" phrasing add nothing, and probably make readers think these tests cover some job or task system. That is not what they test. I'm renaming the classes to RoomTests and HomeTests and trimming the summaries to just the scene.

The constructor has to be renamed together with the class. The body stays as it is: Stub.Ensure(), Scenes.Register(), the SendPanel path and the Own color are untouched. Both files need the rename, so the naming stays consistent. I should still search for anything that refers to the old class names, such as test filters, collection attributes or CI configuration. This is a pure rename with no behaviour change, so nothing new needs pinning. The existing test cases should just be discovered and pass under the new names.